Building the generation context for an ApiCall fails whenever the owning call has no flow. The flow lookup comes back empty, and reading its value throws a null reference instead of producing a context. A call without a flow is a valid case. It should still generate, with an empty flow name in the context, so that signal generation does not abort on such models. The store namespace has also moved, so the references to it need updating.

The context builder takes the matched flow as an FSharpOption<Flow> and reads fsharpOption1.Value straight away. The existing comment already admits the weakness: an F# None is null at runtime, so .Value throws. Later, the only use of the flow is flow.Name, which goes into the GenerationContext constructor. Any ApiCall whose call sits outside a flow therefore fails with an exception rather than returning Ok or a GenerationError. The fix I prefer is to compute the name up front. If the option is non-null I take its Name, and otherwise I use an empty string. I then pass that string where flow.Name went. I could return a GenerationError for the missing flow, but a call without a flow is a legitimate model shape, and the context only needs the name. The rest of the method stays as it is, including the first-match Call lookup and the data types built from the specs.

The store types now live under Peltemex.Store instead of Peltemex.Core.Store, so the using directive changes, and I add a Queries alias for DsQuery. Callers that consume FlowName probably need a look to confirm an empty string is acceptable, for example in address base lookups by flow name. A test should build an ApiCall whose call has no flow, check that the result is Ok with an empty flow name, and check that a present flow still yields its name.